In the Japan branch of the media export, where japan.txt under DicomViewer\bin is turned into japan.jp for the Japanese viewer, the path to japan.txt is built twice. I'd like that path built once and used for both the copy and the delete. That way the two steps can't drift apart. Behaviour should stay the same.

When _isJapan is set, the code builds LongPath.Combine(destFolder, @"DicomViewer\bin\japan.txt") once for LongFile.Copy and again for LongFile.Delete. The two expressions are identical today. Because the literal is repeated, though, someone editing the source path in the copy could forget the delete. The delete would then target the wrong file, or the original would be left behind. The fix is small: compute the path once into a local and pass it to both calls. The japan.jp destination is built only once, so it can stay inline.

I'm not switching to a move/rename API. A rename could behave differently from copy-then-delete, for example if japan.jp already exists, and this is meant to be a pure refactor. Nothing else depends on this. Any test should still check that after export with _isJapan true, japan.jp exists under DicomViewer\bin and japan.txt is gone.